The database connection label breaks for enterprise (SDE) workspaces whose connection properties don't come in one exact order and count. A workspace with fewer than eleven properties throws instead of producing a label, and one in a different order gets the wrong values under Server, Database and Version. The label should always name the server, database and version by what they are, and leave a part empty when it is missing. Separately, the Administrator settings check can stall on a long host name followed by an invalid character. It should reject such a URL promptly with the usual invalid-URL message.

Today GetDatabaseConnectionString treats a property set with two or fewer entries as a file workspace and returns its first value. For anything larger it reads the values at positions 0, 4 and 10 for Server, Database and Version. A set with fewer than eleven entries throws an index-out-of-range exception, and the current test even asserts that throw for a three-property set. A set in a different order silently mislabels its values. I'd rather look the SERVER, DATABASE and VERSION keys up by name, case-insensitively, and leave a missing one as an empty string. Adding more fixed positions would just move the assumption somewhere else.

The tests should pin down three cases. The existing Sde case must keep its exact output. A realistic nine-property SDE set must now give the full "Server: gis01 Database: gisdb Version: sde.DEFAULT" instead of throwing. A shuffled three-property set with no VERSION must give a label that ends in "Version: " with nothing after it. With that, the test no longer needs a branch that expects an exception.

For the URL check, the host part of the regex repeats an inner group that can itself match runs of characters, as in ([-.\w]*[0-9a-zA-Z])*. When the match fails late, for example at a space after a long hyphenated host, the engine probably tries a huge number of ways to split the host before giving up. That is why such a URL can hang the dialog. Making the group optional instead of repeated accepts the same hosts, because the inner run already covers hyphens and dots. It also removes the ambiguity. A test case with a long hyphenated host followed by a space and a path should pin that the Administrator refuses it with "Please enter a valid GDH URL (http or https)."